The project and warehouse vendor invoice forms can only be opened for a purchase order and division. There is no way to open them on one particular existing invoice. Callers elsewhere need that. Opening an invoice from this purchase order control should keep working exactly as it does now.

Today this control opens one of two forms, depending on context. With a ParentProject it opens VendorInvoice(curPO.ID, CorpDivID). With an InventoryWarehouse it opens InventoryVendorInvoice(curPO.ID, CorpDivID). In both cases it sets NewParentForm to this and docks the form with AddDXToolWindow. Both constructors are getting a third integer argument, probably the ID of an invoice to open.

I'm making the argument required instead of optional. That way the compiler flags every existing call site and each caller has to choose a value. This control has no invoice to target, so it passes 0, which should mean "no specific invoice" and keep today's behaviour. I still need to check that both forms treat 0 that way and don't try to load a record with ID 0. Other callers of these constructors also need updating. A test should pin down two things. First, opening from this control, in both the project and the warehouse branch, still gives the current default state. Second, a real invoice ID opens that invoice.